The bank-statement tests still carry a leftover internal label, "h6", in the data they create. Account names such as "h6 wyciągi" and "h6 VAT", the bank system name built from the account name, and the temporary statements folder prefix all include it. The same kind of tag appears across the other service test files as "h4", "h5" and "h9". It means nothing to anyone reading the tests or looking at the records and folders they leave behind. I want these names to be plain and self-explanatory. What the tests check should stay exactly as it is.

Right now the statement tests build their fixtures through the StatementTestData helper. Account(number, name, vat) first looks the account up with FBankAccounts.GetBankAccountByAccountNo and returns it if one already exists. If not, it saves a CBankSystem named "h6 " plus the name, then a CBankAccount with that name. Its statements and transfers folders both point at a directory from Folder(), which sits in the temp path with an "h6-bank-statements-" prefix plus a GUID. The tests pass names like "h6 wyciągi" and "h6 VAT", and the linking tests in another file use "h6 powiązania". That leftover tag is the only thing I'm changing.

I'll rename the values to descriptive Polish labels. "Wyciągi" covers the plain statement account and "Rachunek VAT" covers the VAT account. In the helper, the system name takes a "System " prefix instead of "h6 ", and the folder prefix becomes "bank-statements-". The sibling files get the same treatment: "h4" becomes "testowy", the "h5-transfers-" folder becomes "przelewy-", and the "h9-" temp prefixes become "bank-service-". The whole test suite then reads the same way. I'd rather replace the tag with meaningful words than just strip it, because a bare "" + name would leave the system name the same as the account name, and that is harder to tell apart.

One thing to watch is that Account() reuses an existing account by number and ignores the name. Several tests share AccountNo and used to pass the same "h6 wyciągi", so I keep a single name, "Wyciągi", across all three tests in this file. The linking tests use "Powiązania" for what is probably the same AccountNo. Whichever test runs first decides the stored name, just as before. No assertion here appears to compare the account name, so this doesn't change any outcome.

Another thing I need to check is anything that looks records up by name. The bank-system test saves "System testowy" and looks it up with "system TESTOWY". It depends on the name lookup ignoring case, exactly as the old "System h4" and "system H4" pair did, so both halves have to change together. The account test's assertions on name and folders ("Rachunek testowy", "Wyciagi", "Przelewy") must follow the values it saves. The system names built here as "System " + name must not clash with real systems that other tests fetch by name, such as "Bank BPH SA" or "Alior Bank SA". "System Wyciągi" and "System Rachunek VAT" look distinct enough, though it's worth a quick search.

The folder prefixes only need a GUID to stay unique, and Folder() still appends one. The per-account transfers folder in the other file is keyed by account number, and it is deleted first when it exists. So the rename doesn't add any collision risk beyond what was already there.

No new test is needed, since the behaviour stays the same. The existing assertions already pin down what matters. A statement received through the format is saved together with both attachments, w1.sta and w1.pdf, and the amount 150.00 is read correctly. VAT account statements are skipped. Operations are saved once and linked, and duplicates are refused. Removal respects rights. Running the suite after the rename should confirm that every lookup by name still finds what it saved.